The catalog service calls use a web service base address that is hardcoded in two places, for the catalog download and for the catalog info request. Deployments pointing at a different server cannot work without a rebuild. The address should come from the app's configured settings, so each installation can point at its own server.

Right now the catalog fetch passes a fixed literal URL ending in "/catalog" to GetCatFromWebViaStream. The info request sets HttpClient.BaseAddress to a fixed literal URL ending in "/catalog/info". Both repeat the same host and port, so moving to another server means editing code in two places and shipping a new build. The app already has a settings service, IAppSettingsSrv, that reads settings from the current directory through HostApp.IHstApp. That seems a better place for the address than a new constant. I'll add a small private static helper that reads WebServiceUrl from those settings, and build both endpoints by appending "catalog" and "catalog/info".

The helper re-reads settings on every call instead of caching, so a changed setting takes effect without a restart. The catch is that the configured value must end with a trailing slash, or the joined paths break. I still need to check the settings model and the default config for that slash and for an empty value. An empty value would probably throw from the Uri constructor inside the existing try. A test should point settings at a known base and check that both requests hit base + "catalog" and base + "catalog/info".